The banking view models refer to names that the FinModel enums lack, so those views do not compile against the model. This affects the account-type flags (such as the asset and investment kinds, payment accounts, and savings, loans, cards and "other"), the payment icon kinds that the views' icon legends list, and the send/receive fetch flags. There is also no flag for fetching pay checks. The wanted outcome is that every name the views use resolves to a sensible value. Existing values must stay exactly as they are, because they are stored and compared as numbers.

Right now the account-type flags enum stops at Bitcoin = 0x40 and All = 0x7F, plus the Balance/Stmt sets. The payment-kind enum has Null/None = 0, Paymt through MultBook at 1 to 6, and the outbox aliases. The fetch flags run from Balances up to AcctInfo = 0x0100, with All = 0xFFFF. The view models use a wider vocabulary, and none of it exists here. I want to fix this in the model and leave the views alone. Renaming the views' identifiers would touch far more code. Where a view name means an existing value, an alias of that member is the cheapest correct answer, and it adds no new storage values.

Aliases only work where a value already exists. Assets and Investment map to Asset, INVESTMENT to Portfolio, PaymentAccts to Stmt. Saving, Loan, Other, Debit and Credit all map to None, though this list does have a CreditCard type. That means a test of HasFlag on any of them is always true, and they cannot be told apart from each other. I should check whether any view relies on telling them apart. The icon kinds are genuinely new, so they get fresh values 7 to 22, after MultBook = 6. I still need to confirm that no later member of that enum already uses a value in that range. Pay checks need a real bit, so PayChecks takes 0x0200, the next free one. It stays inside All = 0xFFFF, so All now covers it. The NO_ combinations are plain ORs of existing bits.

Aliases make ToString ambiguous, and they break any switch that lists both an alias and its original. I'll look for switches and string round-trips over these enums. A test should pin down that every previous numeric value is unchanged. It should also check that the icon values 7 to 22 are distinct and collide with nothing, that PayChecks is a single bit included in All, and that the NO_ combinations equal their intended unions. The companion view-id, split, sort and command changes go in alongside this.